TestNetConnection ignores the caller's millionSecond argument and always pings with a fixed 64 ms timeout, so callers cannot get a longer or shorter wait. The Ping object is also never released. The caller's timeout should be honoured, and the ping resources freed on every path.

Right now TestNetConnection creates a Ping, calls request.Send(ipAddress, 64), and returns true only when the reply status is Success. The millionSecond parameter is accepted but never used, and the doc comment even says so. Any caller passing a larger value to reach a slow host still gets a 64 ms limit and may see false. The Ping is never disposed, whether Send succeeds or throws a SystemException. I'll pass millionSecond straight through to Send and dispose the request in a finally block, so it is released on the normal return and on the caught-exception return. A using statement would also work, but a finally matches the try/catch already there. The doc comment needs to say millionSecond is the timeout in milliseconds.

Another ping helper in the project leaks its Ping the same way, so it gets the same finally/Dispose treatment. Callers that passed arbitrary values in the past should probably be checked, since those values now take effect. A zero or negative value will probably make Send throw, which the existing catch turns into false. A test should confirm that the timeout reaches Send, and that an unreachable address still returns false without throwing.